A few spots in this test file are untidy and make it harder to read and maintain. The helper that reports the open chat session reads the session type twice through reflection on one long line. One test deconstructs a teacher it never uses. Another fetches the class's students from shared state when the class object it already holds has them. I'd like these cleaned up with no change to what the tests check.

The session-describing helper fetches OpenSessionType through reflection twice in one expression: once to find its type and read the Value property, and again as the instance to read it from. Reading it once into a local and formatting the result with an interpolated string gives the same text: empty when the id is null, otherwise the id, a space, then the type's Value. One difference: the type is now read even when the id is null. That is harmless as long as the property getter has no side effects, which it probably doesn't. In the dean notice test, the `teacher` variable from the Teacher deconstruction is never used. A discard removes the warning and makes clear that only the class matters.

In the batch VIP test, the student list comes from app.State.Classes.Single().StudentIds. The `cls` returned by Teacher should be that same class. I believe `cls.StudentIds` holds the same ids, but I should confirm that Teacher returns the live class and not a snapshot taken before students are added. If it is a snapshot, the joined student_ids string could change. No new test is needed. The existing tests should pass unchanged, which shows the cleanup did not change their behaviour.